In the amp gear UI classes, SetValuesToNative sends knob values to native using bare integer indices, with comments warning that these numbers must match each knob enum's order. If an enum is renumbered, these calls silently drift and send values to the wrong controls. Each amp should stay correct when its enum changes.

Right now, Gear_AmpDST.SetValuesToNative calls setControllerValue with the literals 0 through 5 for gain, bass, mid, treble, volume and presence. A comment explains that these rely on eAmpDst_KnobTypes being ordered Gain, Bass, Middle, Treble, Volume, Presence. Nothing in the code enforces that, though. The knob events send indices based on the enum, so if the enum is reordered, native would receive values under the wrong index while the knobs themselves stay correct. The JCM800, Recto, SLO100, Fox and JTM45 amps have the same pattern, and several use a different index order: JCM800 starts at Bass, and SLO100 swaps Presence and Volume. That makes copied literals easy to get wrong.

I'll cast the enum member to int for each call, so the index comes from the same place the knobs use. Then I'll remove the comments that describe the literal order, along with the enum doc lines that mention the literals. The order of the calls stays as it is, enabled is still applied last, and JTM45 still sends Presence before the tone stack. A test should check that each model field reaches setControllerValue under its enum index.